On Mono, the printer grid's site-printer dropdown is empty in rows that already exist when the panel printer list arrives, so users cannot pick a panel printer for those local printers. Every row should offer the full list, as it does on Windows.

When the panel printers come in, this code copies the local and saved printer lists and then fills the grid inside InvokeIfRequired. The printer_name combo column already has its DataSource, DisplayMember and ValueMember set. On .NET, rows that already exist pick those up. Under Mono, only rows added later inherit them. The rows from PrinterSettings.InstalledPrinters are added earlier, so their cells end up with an empty list. Rebuilding the rows would wipe out any setting already made. So instead, inside the invoke, I walk dataGridViewPrinter.Rows and give each DataGridViewComboBoxCell the column's DisplayMember, ValueMember and DataSource. I set DataSource last so the member names are already in place when it binds.

This fix alone isn't enough on Mono. The cell's value arrives as the chosen entry's text, so CellValueChanged has to swap it for the SelectedValue id. CellFormatting then has to show the name for that id. The row-filling loop also needs isSetPrinterFormSystem held high so it doesn't rebuild the saved list early. A test should check, under Mono, that a row added before the list arrives shows all panel printers and saves an id.